The YAML filter's parser is not wired into the framework's shared parser contracts. It does not take part in the native-content cycle and does not take settings the way the other filters do. Its extraction-mode check also uses a YAML-only enum value. The YAML parser should behave like its sibling filters, so that settings and extraction mode ("extract all" versus rule-based) work the same way across file types.

Today YamlParser implements only IBilingualParser on top of AbstractBilingualFileTypeComponent. When it sets up extraction, it builds a YamlFileParser, an EmbeddedContentPublisher and a ParagraphUnitPublisher. It then picks AllStringsExtractionService when _parserSettings.ExtractionMode equals the nested ParserSettings.YamlExtractionMode.EntireContent, and RuleBasedExtractionService otherwise. That nested enum ties the YAML parser to a private vocabulary. The framework seems to be moving to a shared ParserExtractionMode with an ExtractAll value, so I switch the comparison to ParserExtractionMode.ExtractAll and update the comment to match. The branch structure stays as it is: extract all strings, otherwise apply the configured rules. I'd rather not keep a YAML-specific enum and map between the two, because that duplicates the concept.

I also declare INativeContentCycleAware and ISettingsAware on the class. The members these interfaces require still need to be checked and implemented elsewhere in the class. So does whatever populates _parserSettings, along with any remaining references to YamlExtractionMode, such as settings UI and persisted defaults. Old saved settings that used EntireContent probably need to deserialize to ExtractAll. A test should confirm that ExtractAll selects the all-strings path and that any other mode selects the rule-based service.